The Synapse dialect parser needs coverage for more than simple queries. Scripts that define views, procedures, triggers and inline functions, and scripts with GRANT, TRUNCATE TABLE with partitions, SET options and variable assignments, and ALTER TABLE add/drop/alter column, should come back as structured statements. Each should expose its name, columns, parameters, body statements, options and kinds, not just opaque text. This matters because downstream analysis reads these parts, and nothing checks today that they are filled in correctly. The other dialects are getting the same kind of tests.

ParseBeginStatement in TSqlClauseParser, the shared T-SQL clause parser, does not parse what follows BEGIN. It hands the rest to ParseStatementText wrapped in a CreateGenericStatement, so BEGIN TRAN, TRY/CATCH and plain BEGIN…END blocks all become opaque text. A trigger body such as "AS BEGIN SELECT 1; SELECT 2 END" therefore has no statements to count. I'm replacing that with real parsing: BoolOptionStatement for transactions, BlockStatement for TRY/CATCH, and StatementBlock3 for plain blocks. Once that is in, I want the Synapse dialect pinned down end to end for module definitions and the common DDL/DCL forms.

The Synapse test class so far only checks things like name ordering. I'll add two facts. The first covers module definitions in one script separated by GO. The second covers GRANT, TRUNCATE, SET and ALTER TABLE, separated by semicolons. With GO, the batch separators probably show up as PassThroughStatement entries. I filter those out rather than asserting their exact count, because the count is not what the test is about.

Several node type names are numbered, such as CreateViewStatement3, CompoundStatement8, AlterTableStatement3 and PrivilegeStatement3. Their property names don't always match what they hold. View column names sit in Options and SCHEMABINDING sits in ColumnSpec.Entries. Procedure parameters are Clauses with a Target. The GRANT object is reached through Grantor. Dropped columns are PartitionItems with DropItems. Why the names are like this is unclear to me. Renaming them here would spread far beyond this work, so the tests assert against the shapes as they are. That way a later rename or restructuring shows up as a deliberate test edit.

For the modules I want to check these things. The view name "v", its columns a and b, the SchemaBinding attribute, two select items, and GetIsWithCheck being true. The procedure's two parameters, including the one with a default value, and a body made of a SelectStatement followed by an UpdateStatement2. The trigger's name, its owning table, TriggerType.After, two attributes from "INSERT, UPDATE", and two body statements, which depends on the new BEGIN block parsing. The inline table function should have FunctionType.Select, one parameter "@a" and a non-null Declaration.

For the second script, GRANT should list the Select and Insert permissions, both grantees, and GetWithGrantOption. TRUNCATE with "PARTITIONS (1, 3 TO 5)" should give one single-number item and one range item. That is the edge where a TO range must not be split into two numbers. "SET NOCOUNT, XACT_ABORT ON" should be OnOffItems with both items and OnOffType.On. "SET @total += 1" should be LocalVarOperation with AdditionAssignment, so the compound operator isn't read as plain assignment. For ALTER TABLE I check three forms. ADD should keep the column name c1 and a single NotNull header item. The DEFAULT 0 must not become a second header item. DROP COLUMN a, b should yield both names. ALTER COLUMN should report AlterTableType.AlterColumn with column name "a", precision "10" and scale "2".

The Fabric and SQL Server test classes get matching coverage. The Fabric one currently holds a probe that reads and writes files under /tmp, which I'm replacing with real assertions. I'll also look at whether the Synapse dialect routes BEGIN through the shared parser or needs its own path, so the trigger body count holds.